The message readers in our protobuf serializer are hard to review. For every plain int field (uid and version on the user-monitor request and reply, and score, level, templateID, generallevel, generalStar, fightPower, guid, fashion, vip, head and frame on PVP_Data), the code declares a local, reads into it, then copies it to the object. A similar sibling serializer has the same clutter. I want these readers tidied so each field reads directly into its member. Decoding must behave exactly as it does now, including for negative uids and unknown fields.

Right now each int case in the Read switch does three things after making sure obj exists and has been passed to ProtoReader.NoteObject. It declares a local such as uidValue or fightPowerValue, assigns reader.ReadInt32() to it, and assigns that local to the matching member. The local has no other use. It is not checked, not converted and not read a second time, so it only adds two lines per field. Across MsgUserMonitorReq, MsgUserMonitorRep and the eleven PVP_Data cases that is a lot of noise, and it hides the lines that matter, like the NoteObject call and the comment on how negative uids decode.

The fix is to assign reader.ReadInt32() straight to the member. I will keep the per-case structure as it is. A shared helper, or folding the repeated "if obj is null, create it and NoteObject" line into one place, would cut more repetition. It would also change control flow in code where the order of object creation, NoteObject and the read matters to the reader's bookkeeping. The goal here is less clutter with no change in behavior, so I touch only the temporaries.

I have checked that the order of effects stays the same. obj is still created and noted before the read. ReadInt32 is still called exactly once per field occurrence. The member is still written only after the read returns, so if the read throws, the member is left unset, as it is today. Each local was declared as int, and the value goes into the same member as before, so any conversion into the member's type happens in the same place. I expect these members are all int anyway. The uid comment about varints narrowing to 32 bits still describes what the direct read does, so I will keep it above the new line.

The sibling serializer has the same pattern and gets the same treatment. Its result field reads into tmp1 before assignment, and I will read directly there too, keeping the comment that any int is accepted without a range check. The repeated-field loops copy tmpList1 through tmpList4 into aliases such as _1 and _2 before calling Add. Those aliases point to the same list, so adding to tmpList1 and its siblings directly is equivalent. The StartSubItem and EndSubItem pairing around the nested Read stays as it is, including the comments on where reading stops. I should also look for any other int cases in these files that still use a throwaway local, so the style ends up consistent.

One edge case is a field that appears more than once in a message. The last value wins before and after the change, because each occurrence simply overwrites the member. Unknown field numbers still fall to the default branch, which stores them in extension data. Nothing in that branch changes.

Tests should pin down the behavior and not the shape of the code. Round-trip each of the thirteen int fields with distinct values, and include zero and int.MinValue and int.MaxValue. Encode a negative uid as the ten-byte varint and confirm it reads back as the same negative number. Repeat a field within one message to confirm the last value wins. Include an unknown field to confirm it is still kept. For the sibling reader, round-trip result and each repeated list with several entries, and check the entry order and counts.